On machines whose system locale uses a comma as the decimal separator, such as many European locales, the camera position and rotation values in the HongMeng two-level config data are read wrongly or fail to load. Config numbers are written with dots, so they should parse the same way whatever the player's regional settings are.

The loader splits the "CoordinatesAngle" string at ';' into a position part and a rotation part. It then splits each part at ',' and passes every component to float.Parse with no culture argument. That call uses the current thread culture. Under a culture whose decimal separator is ',', a value like "1.5" can be rejected or read as a different number. The camera would then end up in the wrong place, or loading would throw. The fields are always written with '.', so the fix is to parse each of the six components with CultureInfo.InvariantCulture.

I could try changing the thread's culture globally. I'd rather make the intent explicit at each call site, matching how the same fix goes into the other loaders. The field of view is read through tff.GetFloat, and it still needs a check to see whether that helper is already culture-independent. A test should load a row such as "1.5,2,3.25;10,20.5,30" under a comma-decimal culture and check that m_cameraPos and m_cameraRot come out exactly.